The main screen still carries three buttons, "Bancos", "Plan de Cuentas" and "Cot.Dólar", that are no longer wanted there. Drop them from the main window so the toolbar only offers current entry points. The rest of the window, including the bank reports list and the cheque-book dialog, must keep working, and the form must still build and open normally.

Today `PantallaPrincipal` wires three click handlers with `Handles` clauses. `btnBancos_ItemClick` refreshes and selects the "Bancos" node in the menu tree through `ARBOL_MENU_ACTUALIZA_NODO` and `POSICIONAR_NODO`. `btnPlanDeCuentas_ItemClick` shows and disposes the `PlanDeCuentas` dialog. `BarButtonItem65_ItemClick` opens `Dolar`, then, if `LEER_COT_DOLAR()` succeeds, writes `cdFecha`, `cdHora` and the formatted `cdValorDolar` into `txtFechaCot`, `txtHoraCot` and `txtValorCot`. Because each handler names its control in a `Handles` clause, the handlers cannot stay once the buttons leave the designer. I am deleting the three handlers outright rather than keeping them as dead methods or rewiring them with `AddHandler`, since nothing should still call them.

The designer side of the form probably has to lose `btnBancos`, `btnPlanDeCuentas` and `BarButtonItem65` and their ribbon links in the same change, or the build breaks. I will search the project for other references to these three items. I also need to check whether the Bancos tree node, the `PlanDeCuentas` form and the `Dolar` form are still reachable from somewhere, and whether the rate captions are still filled elsewhere, probably at load. Otherwise the labels would go stale after a new rate is entered. `ReportesBancos_ListItemClick` and the cheque-book handler just above stay as they are. A useful check is that the form compiles, opens, and that the remaining ribbon items and the bank report list still respond.